The server and its rooms refer to the built-in message IDs in two different ways: the server uses one enum, and the room code uses another. Snapshot acks, pings and snapshots are named in different places under different identifiers, so it is hard to be sure that both sides agree on the same IDs. Every use should go through one consolidated set of built-in message types.

Separately, each newly approved client gets an endpoint simulator that is enabled but ignores the server's configured latency, jitter, loss and duplication. Per-client simulation should honour the server's settings.

Right now the server's constructor registers display names for the built-in messages through BuiltInMessageTypes, using names like SnapshotAck and Snapshot. The approval path also sends ClientApproved through that enum. The room code, however, listens for and sends messages through BaseMessage values, namely SnapshotAck, Ping, Pong and Snapshot. Two parallel enums for the same wire IDs invite drift. I'm moving everything to a single BuiltinMessageTypes in the Neon.Core.Messages namespace, with the members AckSnapshot, ClientApproved, ClientJoinedRoom, ClientLeftRoom, Ping, Pong and WorldSnapshot. I'll keep the human-readable names passed to DefineMessageName as they are, so logging output doesn't change.

The second issue is in the client-approval handler. It creates a fresh EndpointSimulator and sets Enabled to true, but leaves every other property at its default. Enabling the server's simulator therefore has no effect on individual clients. I'll copy BaseLatency, PingJitter, PacketLoss and PacketDuplication from _endpointSimulator when the client is created. I could instead share the server's instance, but the simulator probably keeps per-endpoint state such as queued packets, so copying the settings is the safer choice. One edge case: the values are copied at approval time, so later changes to the server's simulator won't reach clients that are already connected. That is acceptable for now, but worth noting.

Other code has to change too. The room needs the new using directive, and its listeners and sends for AckSnapshot, Ping, Pong and WorldSnapshot must move to BuiltinMessageTypes. The client side probably also uses these enums and still needs to be checked, and so do any other references to BaseMessage or BuiltInMessageTypes elsewhere in the project. Tests should confirm two things. First, every renamed member keeps the numeric value its old counterpart had, so the wire format is unchanged. Second, a newly approved client's EndpointSim reports the same latency, jitter, loss and duplication as the server's simulator.